The routines that read the PSMI, IOT and MOT trace-buffer bounds and tail pointers use a local scratch variable named `DfxValue`. That name is misleading. In the branch that reads from the trace configuration manager, the value comes from `UInt32.Parse` of a configuration item, not from a DFX hook. The PascalCase spelling also makes it look like a field or property. I want the scratch variable renamed in every block so it reads as what it is: the unscaled raw register or config value before shifting. Behaviour must stay exactly the same.

Each of the PSMI, IOT and MOT readers has two branches. When `_configManager` is null, they create a DFX job, find a hook and cast `Parameters[...].Value` to `UInt32`. Otherwise they parse strings from `_configManager.GetTraceConfigurationItemValue`. Both branches store the number in a local `UInt32 DfxValue = 0` and then scale it. Region bounds are widened to `UInt64` and shifted left by 23. Tail pointers are built as HI shifted by 38, OR'd with LO shifted by 6. The local is declared separately inside each branch block, so there are six declarations across the three readers, and the name is reused many times within each block.

The trouble is the name. In the config-manager branches nothing comes from DFX, yet the code still says `DfxValue = UInt32.Parse(...)`, which suggests the value was read from hardware. The capital letter also breaks the usual camelCase convention for locals and makes the variable easy to mistake for a member. The explanatory comments already describe these numbers as "raw values" that get scaled, for example "a raw value of 2 becomes 0x1000000". So `rawValue` matches the vocabulary the comments use and fits both sources.

I considered giving every read its own descriptive local, such as `startRaw`, `endRaw`, `hiRaw` and `loRaw`. That would make each shift line self-describing. It would also turn a mechanical rename into a restructuring of twenty read sites, and the shared scratch variable is a deliberate pattern here. I also considered pulling the shift-and-widen into a helper, but that changes code shape and belongs in a separate change. A one-for-one rename keeps the edit reviewable and leaves the arithmetic visibly untouched.

The edge cases are mostly about scope. Each declaration lives in its own `if` or `else` block, so renaming all of them cannot produce a duplicate-declaration error between branches. I still need to check that no field, parameter or other local in these methods is already called `rawValue`, because that would shadow it or fail to compile. I also need to be careful that the casts stay intact. `((UInt64)rawValue) << 23` and `((UInt64)rawValue << 6)` must keep widening before the shift, or large raw values lose their high bits, which is exactly what the comment warns about. The debug logging in the MOT path reads `dfxHookVCU.Parameters["Hi"]` and `["Low"]` directly rather than the local, so it needs no change.

Nothing outside these methods refers to the local, so no other file should need editing. It is worth searching the file for any remaining `DfxValue` text, in comments or log strings, so the old name does not linger. The trace messages such as "Reading PSMI StartAddr" do not mention it and can stay as they are.

Since this is a pure rename, a test should pin down that the computed values are unchanged for both sources. Suitable checks: a start of 2 should still give 0x1000000. HI = 1 with LO = 0x10 should still give a tail pointer of 0x4000000400. A large 32-bit raw value shifted by 23 should keep its high bits in the 64-bit result. Size should still be computed as end minus start. If existing tests cover the config-manager path with fixed configuration items, running them before and after the rename is enough to confirm it is behaviour-neutral.